The research screens need each research's display texts (name, description, short description) and each research category's name, but the document data helper has no way to look these up by numeric id. Add lookups so the UI can label researches and their trees.

DocmData already offers lookups such as TryBuildingById, which the building code uses to fill in names and short descriptions. Nothing like that exists for researches. The game side is gaining research and research-tree dictionaries, and the login table list now loads doc_research and doc_research_tree, so the text side needs matching accessors. The two tables have different shapes. doc_research is a list of rows whose id is a string, so I scan it and compare row.id with id.ToString(). doc_research_tree is keyed by category, so I can call TryGetValue on it directly.

Both lookups call InitBaseData on their table first and return false if it fails. The out value always starts as a default struct, so callers can fall back to empty text, the way GetBuildingBriefList does. A test should cover a known id, an unknown id, and a table that has not loaded.